On Mono or other non-Windows runtimes, creating this UI control throws, because it tries to install a user32 mouse hook that does not exist there. The control should still construct and work off Windows, only without being told about clicks made elsewhere.

Today the constructor stores the control, keeps the HookCallback delegate in _proc, and calls SetWindowsHookEx with the current thread id. Off Windows there is no user32, so the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. That exception escapes the constructor and the control cannot be built at all. There is already a fallback right after the call: if _hookID is 0, the code logs a trace message and carries on.

So I wrap only that call in a try/catch. The catch is filtered to those two exceptions, so any other failure still surfaces. In the catch I set _hookID to 0, which sends the Mono case down the same zero-handle path as a failed hook on Windows. I prefer this to a platform check because it reuses the existing handling and needs no guess about which runtimes have user32. Whatever later unhooks or uses _hookID probably needs a look to make sure it tolerates 0. A test should check that construction does not throw when the import is missing and that _hookID ends up as 0.